frmMasters no longer compiles against the user margin detail form. That form's search panel and back-office-id control now have different member names, and frmMasters still refers to the old ones. The margin detail view opened from frmMasters needs to work again: the search panel stays hidden and the sub-user's back-office id is prefilled.

In frmMasters, opening the user margin detail form maximizes it, sets Panel1's height, enables AutoScroll and hides its search panel through pnlFind. Later, when a sub-user is chosen, the code calls OpenMargin with ctlBackOffice.SubUserBackOfficeId and SubUserLoginId. It then pushes the id into the form's back-office control through txtBackOfficeId.SetTxtBackOfficeId. The margin detail form probably exposes these members as pnlSearch and ctlBackOffice now, part of a wider renaming across the project, so both references break. I still need to check that form to confirm the names.

The fix is to point frmMasters at pnlSearch and ctlBackOffice. I will keep the SetTxtBackOfficeId setter and leave the surrounding logic alone. Adding alias properties on the margin form for the old names would only keep stale identifiers around. I should search for other callers that still use pnlFind or txtBackOfficeId on that form. A check should confirm that the search panel stays hidden when the form opens. It should also confirm that selecting a sub-user fills in the back-office id field after OpenMargin runs.